Both `GetTutorialContent` overloads in `TutorialGuideManager` set a local to `string.Empty` and then replace it right away with the formatted hint key. That first value is a dead store. It adds noise and trips "unused assignment" warnings. The goal is to tidy these methods so each value is assigned once, without changing behaviour.

Each `GetTutorialContent` overload declares `content` as `string.Empty` and then reassigns it to `string.Format("{0}{1}", TutorialLoacalize, item.stepType.ToString())` before passing it to `GameDataSet.Instance.GetHintText`. The empty string is never read, so it is a dead assignment. I'll fold the declaration and the format call into a single initialization and keep the comment about the "Tutorial." prefix. I could inline the whole expression into the `GetHintText` call, but keeping the named local makes the hint key easy to inspect when debugging.

The same pattern exists in `PlayerInfoModel`'s color-tag stripping helper. It also has a redundant `string.Empty` initialization and a stray double semicolon, so I'll clean that up too and just return the `Substring` result directly.

Semantics stay identical, including the case where no `<color` tag is present and the input is returned as-is. Tests only need to confirm that the key passed to `GetHintText` is unchanged for a few step types and that the helper returns the same substrings as before.